The advertisement form's constructor, its timer tick handler and the code that keeps the banner on screen are hard to read. Timers are created through a shared throwaway local, the navigation address sits in a one-use variable, and the screen bounds are gathered with a guarded do/while loop over an index. I'd like this code to read plainly, so that each timer is set up directly on its own field and the screen union is an ordinary loop over the screens. Behaviour must not change at all: same intervals, same refresh and restart logic, same query string, same edge thresholds.

The constructor creates a Timer in a local named timer, assigns it to refreshTimer and sets the interval through the local. It then reuses the same local for checkTimer, while hooking Tick and starting through the fields. Reusing one variable for two objects makes it easy to misread which timer gets which interval. The refresh one gets 20000 and the check one 6000. I'll build each timer straight on its own field and set its interval there. The banner address is built into a local str that is used once, so I'll pass the built string straight to browser.Navigate. The format string and its parts stay the same, so the colour still goes in as six hex digits.

In timer_Tick, refreshTimer is copied into a local before the sender check. The field is not reassigned in between, so comparing sender with this.refreshTimer and starting this.refreshTimer directly behaves the same. The branch still restarts both timers and does a complete browser refresh.

The screen-bounds block is the main cleanup. Right now it declares a Rectangle and an index up front, checks that Screen.AllScreens has any entries, and then runs a do/while. That loop reads Screen.AllScreens again at each index and again in the loop condition. A foreach over Screen.AllScreens does the same min/max accumulation in the same order and takes the array only once. It also handles an empty array by not running at all, which the old guard did by hand. The rectangle becomes a local inside the loop, since nothing after the loop uses it. The left, right, top and bottom accumulators keep their starting value of 0, so the primary origin is still always inside the union, as the comment says.

After the loop I'll pass this.browser.Location straight into PointToScreen instead of holding it in a local. I'll also drop the extra parentheses around screenPoint.Y in the top-edge test. All of the comparisons stay exactly as they are: 100 px beyond the left or right, 10 px beyond the top, and the browser width added to X for the right edge. The rest of the edge checks, and whatever follows them further down, keeps its current form.

Nothing outside this file should need to change, because no signatures or fields change. There is no logic to pin down, since this is a tidy-up. If a test is wanted, it should check that the refresh interval stays 20000 and the check interval 6000. It should also check that a refresh tick restarts both timers, and that the clamping sets Left and Top to the union edges when the banner's screen point is beyond those thresholds. On a single screen and on a layout with a monitor at negative coordinates, it should give the same result as before.